The Journal table definition no longer builds. Four of its covering indexes (IX_INC_PID_KODE_REFTBID_3, INC_IX_Journal_RID_Status_TVRID_InsuranceSystem_5, the nine-key PID index at Opus71, and IX_Journal_Kode_RefTBID) pass their key and included column lists as named arguments called `columns` and `keys`. The Indexes.Add method's parameters are named `includeFields` and `fields`, so those names do not match. The calls need to compile again and produce the same indexes: same key columns, same included columns, same version and build thresholds. The schema upgrade depends on these definitions being correct.

Four of the Journal index definitions call tJournal.Indexes.Add with a name, a uniqueness flag, an OpusAppVer, a build number and an empty string. They then pass two string arrays by name: `columns:` for the included columns and `keys:` for the key columns. The comment above them explains the layout. Each array holds one string that contains a comma-separated list, not one element per column. The IX_Journal_AnBetID line in between does not use named arguments. It passes a plain string array positionally, so it is not part of this problem.

The cause is only the argument names. The Add overload names its parameters `includeFields` and `fields`, so `columns:` and `keys:` do not bind. The same kind of mismatch shows up elsewhere in this work. SP constructor calls still use ProductVer, ProductBuild, ExtraInfo, CommandsMinVersion and CommandsMinBuild, where the names are appVer, modVer, description, expAppVer and expDBVer. Some OpusDB attribute usages still pass spName, minAppVer and similar names. Those other files need the same treatment, and I still need to look for any other Indexes.Add callers that use the old names.

One option is to drop the names and pass the arrays positionally. The OpusDB attributes go that way. For the indexes I want to keep named arguments and only rename them. Both arrays have the same type, and the calls pass the included list before the key list. Switching to positional arguments would force me to reorder them to match the declaration. A silent swap would still compile, but it would turn included columns into keys and keys into included columns. Renaming `columns` to `includeFields` and `keys` to `fields` keeps each list bound to its intended role, whatever order the parameters are declared in.

There are a few edge cases. The array contents must stay exactly as they are: one comma-joined string each, with ASC markers where they already appear. Nothing else changes either: the empty string argument, the flag, Opus70 with build 0, Opus71 with build 0, and Opus71 with build 2759. The odd spacing in the first call, `keys:  `, is harmless, but I'll tidy it while editing. The comments describing which columns are keys and which are only included stay accurate after the rename, so they need no rewording.

A test should build the Journal table and check each of the four indexes. IX_Journal_Kode_RefTBID should have the key list "[Kode],[RefTBID]", the included list "[CodeY]", and the threshold Opus71 build 2759. INC_IX_Journal_RID_Status_TVRID_InsuranceSystem_5 should have the keys RID, Status, TVRID and InsuranceSystem, with ID, PID, TakstID, Hon and Fordeling only included. The point of these checks is that no key list ends up in the included slot or the other way around. A compile of the whole data-access project will also confirm that no call site is left with the old parameter names.